The offline POS defines its own copies of enum types such as PaymentOptionType and SaleScreenButtonCommandKind under Store.Snapshot, duplicating the server's service-client definitions. The copies can drift from the server's values. The offline app and store should use the server's types directly.

This file aliases PaymentOptionType and SaleScreenButtonCommandKind to the Store.Snapshot copies. Across the app and store, other files either do the same or pull in the whole Snapshot namespace. PaymentPanel and PosScreen go further and spell out the fully qualified Snapshot names inline, even casting command values into the Snapshot SaleScreenButtonCommandKind. I will repoint every reference to the originating service-client enums: PaymentOptionType in Accounting.Web.ServiceClients, SaleScreenButtonCommandKind in PointOfSale.Web.ServiceClients, and, where needed, ProductLayoutKind, ProductDashboardSourceKind, ProductAttributeKind and SalesOrderState from their own service-client namespaces.

I am keeping the using-alias form rather than importing whole namespaces. Qualara.PointOfSale.Web.ServiceClients is already imported in some files, and a broad import of Accounting.Web.ServiceClients could bring in names that clash with the store's own types. Per-type aliases avoid that.

The store persists snapshots, so I need to check whether it stores these values as numbers or names. Either way, the member names and values must line up with the old copies. Store tests should round-trip every enum member through the snapshot read path, so any mismatch in a member name or value shows up.